Serialization throws a NullReferenceException when an object has a property that is null, or when a collection holds a null item. Objects with unset properties or sparse lists should serialize without crashing, because such data is common and currently cannot be saved.

Right now the property loop calls wMemberInfo.GetValue(this, null) and then propertyValue.GetType() straight away. The collection writer also calls wElement.GetType() on each item to get the type name it records. Both calls dereference the value, so any null property or null list entry throws before a serializer is even looked up. When there is no runtime instance, the declared type is the only type information left. For properties that is wMemberInfo.PropertyType. For items it is ElementType, which is probably the T the comment mentions, and the comment already says the serializer is always the one chosen for T.

So I fall back to the declared type only when the value is null and keep the runtime type otherwise. That way subclass type names are still recorded for non-null items. I could skip null members instead, but that would silently drop entries and shift item positions. Whether the serializer returned by GetTypeSerializer writes and reads a null value correctly still needs a look. Tests should cover a null property, a list with a null in the middle, and a non-null subclass item whose runtime type name is still written.